The time series statistics tool in the GP toolkit has its parameters and name but cannot summarise anything yet. Users want to give it a feature class with a unique identifier, a time series table with its related identifier, date, value and type fields, a type code, an optional date range and a set of statistics. The tool should then write a copy of the features that carries one field per chosen statistic of each feature's values. Today they have to hand-build query tables and statistics runs to get per-feature summaries like this.

The tool class already exposes its name and a ParameterInfo array, but its Execute does nothing useful. I'm going to write Execute so that it reads the parameters in the same order as ParameterInfo: features 0, unique ID field 1, time series table 2, related ID, date, value and type fields 3 to 6, type code 7, output 8, statistics 9, start and end dates 10 and 11. As usual I'll validate first with m_GPUtilities.InternalValidate and return with "Invalid parameters." on error. I'll read the type code with the GPUtils.GetParamInt helper, which is Convert.ToInt32 on the parameter text.

To relate rows to features I'll rely on existing building blocks instead of walking cursors myself. GetQueryDefWhereClause gives the join condition between the feature ID and the related ID. GetTimeSeriesWhereClause adds the type filter and the date range. I AND the two together and pass them to MakeQueryTable_management with NO_KEY_FIELD. With that, Statistics_analysis does the aggregation. The case field is the feature's qualified ID, datasetName.fieldName, and GetStatisticsFields builds the statistic list against the qualified value field. Hand-rolled aggregation would mean reimplementing each statistic and handling dates. The geoprocessing chain is shorter and behaves the same way the other tools do.

The stats table goes into the time series workspace, under a unique name from GPUtils.GetUniqueFeaturesName with a "TSStats" suffix. I then strip the workspace path off again to open it with OpenTable. After that I copy the input features to the output and use JoinField_management to bring across only the statistics columns. Once the join is done the stats table gets deleted.

Naming edge cases come in when I pick which stats table columns to join. Depending on the workspace, Statistics_analysis may or may not keep the table qualifier in the case field name. I'll treat a column as the case field when StripTableFromFieldName of it equals the unique ID name or when it equals the qualified name exactly. Statistic columns are found with FieldNameContainsStatisticAndValueField, so COUNT/FREQUENCY and the OBJECTID column are left behind. If no column matches, szStatsFields stays empty. Someone should still check what JoinField then does. Empty start or end dates depend on GetTimeSeriesWhereClause handling them, which I need to confirm. A type code that isn't an integer throws a FormatException. The catch block reports it as a GP error instead of letting it crash. The query table takes its name from the time series dataset plus "_QueryTable" and is never deleted, so running the tool twice may clash. That needs a look.

Other pieces have to exist alongside this. The GPUtils parameter helpers GetParamFeatureClass, GetParamField, GetParamTable, GetParamString, GetParamInt, GetPathFromFeatures and GetPathOfTable must be there. So must the tool's own helpers GetStatisticsArray, GetStatisticsFields and the where-clause builders. Their signatures need to match how I call them.

A test should pin down a few things. Use a small feature class plus a time series table holding several types and dates. The output must have exactly one field per chosen statistic. Per-feature values must reflect only rows of the chosen type inside the date range. Features with no matching rows should get nulls. Run it against a file geodatabase and a shapefile/dBASE workspace to exercise both case-field naming forms. The temporary stats table should be gone afterwards.